The hero collection item does not build against the current card and UI enums. It checks the first hero element against an `ALL` value and reads the level-up panel state through `UIShowHide.State`. It should use the enum members that exist now, so the hero collection screen compiles and keeps its icon and level-cap behaviour.

In HeroCollectionItem, the element icon is set from `CardManager.ElementSprites`, indexed by the archetype's first element. The only exception is an element the code treats as having no sprite entry, which today it calls `Card.ECardElement.ALL`. The level-cap path compares `LevelUp.GetState()` to `UIShowHide.State.Showing`. Both names no longer match the enums. Related code already uses `Card.ECardElement.Neutral`, and the state enum on UIShowHide is `EState`, so this file probably fails to compile.

I'll switch the skip check to `Neutral` and the state compare to `UIShowHide.EState.Showing`. I'll also reword the comment, since it should describe the Neutral case and not an "ALL" that has no icon. I'm not remapping indices or adding a sprite. Keeping the existing sprite for the non-iconed element preserves current behaviour. It's still worth checking that `ElementSprites` lines up with the `ECardElement` ordinals, so `(int)element` doesn't index past the array. A test should check two things: a Neutral hero keeps its current icon, and a capped hero schedules `DisplayLevelCapped` while LevelUp is showing.